The splash screen code keeps the currently displayed worksheet button texture in a private field whose name is misspelled, so it reads almost the same as the two public worksheet textures and is easy to confuse with them. Give it a correctly spelled name without changing what the button shows or how it toggles.

In SplashScript, the private Texture2D field `workShetText` holds whichever of the two public textures is currently active. Start sets it to `workSheetText1`. OnGUI passes it to the GUI.Button that opens the worksheet URL. The toggle method swaps it between `workSheetText1` and `workSheetText2` based on `workSheetStatus`, then flips that flag. Only the spelling of the field is wrong. I want it to be `workSheetText`, in line with the two public fields. It stays a distinct name from both of them, so nothing collides.

Because the field is private and unserialized, renaming it doesn't touch any Inspector assignment. The public `workSheetText1` and `workSheetText2` are left alone, so their serialized references stay put. Every use of the field sits inside this class: the assignment in Start, the button call, and both branches of the toggle. All of those have to switch together, and the compiler will catch any I miss. I'm doing the same kind of naming cleanup in Car2Script, where `funca` becomes `goForward`. A quick check should confirm the button starts on the first texture and still alternates.